When a user opens the dialog to set a margin or a weight for all items, then cancels it or enters empty or non-numeric text, every item is silently set to 0. Such input should leave the items untouched, so that existing margins and weights are not wiped by mistake.

In both handlers, the margin one reading _marza.Nazwa and the weight one reading _waga.Nazwa, val starts at 0 and decimal.TryParse runs with its result thrown away. A failed parse leaves val at 0, and the code goes on into the try block. The existing comments say plainly that 0 is then sent to every item. A cancelled dialog probably leaves Nazwa empty or unchanged, so cancelling hits the same path. The fix is to check the result of TryParse and return early when it fails, before the try block runs.

I prefer this to special-casing empty strings, because any text that does not parse should be treated the same way as a cancel. One edge case stays as it is: a real "0" still parses, so a user who wants 0 can still set it. The handlers share the same pattern elsewhere, so other call sites probably need a look. A test should check that empty or invalid text leaves items unchanged, and that a valid value, including 0, is still applied.